When the portal stages (user status check, billing and export notification) fail, whether on authentication or on the portal call itself, they route the batch to the "Exceptions" stage. These failures should send the batch to the "Fail" stage instead, keeping the portal's message, so failed batches land where the workflow expects them. The stages should still throw so the agent reports the error.

Each portal stage follows the same pattern. It builds a `PortalAuthorization` and, if `TryGetAuthToken` fails, logs, calls `Batch.MarkNextStage("Exceptions")` and throws `FlexiCaptureInvalidOperationException`. After that it calls its hook (`DeductPages` in the billing stage, `CanBillUser` in the status check, `Notify` in the export notification). If the hook fails, it marks "Exceptions" with the hook's error message and throws. The destination is wrong in every one of these branches. I will only swap the stage name to "Fail" at each call site and update the comments that describe the routing. The logging, the extended error text and the throw stay the same. I am not adding a shared helper, because the three stages are small and a name change is the whole need.

Tests should pin down the routed stage through `Properties.DocumentForwardToStage`. For an unpaid user in the status check, it should equal the numeric value of `ProcessingStatus.Fail`, `BatchExceptionReason` should carry the portal's message, and exactly one error should be reported. For a wrong portal password the forward stage should be "1000". How `MarkNextStage` turns "Fail" into that number still needs a look to confirm the mapping.